The prediction client in GazeSpeaker is hard to read. The Predict method takes a parameter named `p`, and inside it the deserialized reply is held in a variable called `p1`. The Select method builds a throwaway variable named `selection1` that sits right next to a parameter called `selection`. These names say nothing and invite mistakes whenever someone edits the code. I'd like the names cleaned up so each one says what it holds, while the requests sent and the results returned stay exactly as they are now.

Predict takes `text` and `p` and builds a Query whose `pattern` field is set from `p`. It posts that query to "predict" and blocks on `.Result`, then calls EnsureSuccessStatusCode. It stores the content in a local `result`, reads it as a Prediction into `p1`, and copies up to 10 words into the array it returns, printing each one. If the reply or its list is null, the array is empty. Select builds a Selection into `selection1`, posts it to "select" and checks the status. The single-letter and numbered names hide intent, and `p1` looks like a variant of `p` when it is really the server's reply.

I'll rename `p` to `pattern` so it matches the Query field, and `p1` to `prediction`. I'll read `response.Content` directly and drop the one-use `result` local. In Select I'll build the Selection inline in the PostAsJsonAsync call. I'm not renaming it to something like `payload` because that would be one more name competing with the `selection` parameter. I'm leaving the blocking `.Result` calls and the uncaught EnsureSuccessStatusCode alone, since changing them would change behaviour, and this work is meant to be a pure rename.

Renaming the `p` parameter could affect callers that pass it by name (`p:`), so I'll search the project for named-argument uses. Positional calls are fine. The cap of 10 and the null checks stay the same. A test should confirm three things: a reply with more than 10 words yields exactly 10; a null reply or null list yields an empty array; and the posted Query still carries the pattern in its `pattern` field.